The report methods in ClsReportHO (ShowFLDSQI, ShowITRate, ShowTDRate, ShowCrPattern, ShowTax, ShowVatPat and GetHOCashPossOfBrnch) still wrap their exceptions with VSTLError. Much of the other report and data code is moving to LANVOVEXError for the same job. Please switch these methods so they wrap errors the same way as the rest. Keep the method names and g_modName that are passed in, and keep the rethrow behaviour. This matters because errors from these reports should come out in the same form and go through the same handling as errors from everywhere else.

Each of these ClsReportHO methods catches any Exception and throws the result of VSTLError(ex, methodName, g_modName, True). The method name passed is a literal matching the method, and True is the final argument. The Finally blocks clear rsControlTable or rsTmp when they are not Nothing. Across the project the same catch pattern is being repointed to LANVOVEXError with an identical argument list. That happens in clsReport4, clsReport5, clsSociety, ClsReport1 and elsewhere, sometimes written as basGen.LANVOVEXError. This file is one of the places still calling the old routine.

The fix is a like-for-like rename at the seven call sites. I keep ex, the literal method name, g_modName and True exactly as they are. I considered leaving VSTLError as a shim that forwards to the new function, but that keeps two names alive for one job. Renaming the calls directly matches what the other classes do. I'm not changing the Try/Catch/Finally layout, so cleanup of rsControlTable and rsTmp still runs after the throw expression is evaluated, as it does now. I'm also not qualifying the call with basGen here, because the unqualified VSTLError already resolves in this file.

I still need to check that LANVOVEXError lives in basGen with the same signature and return type as VSTLError, so that Throw receives an Exception. I also need to find any remaining VSTLError callers, since removing the old routine would break them. A useful test forces a failure in one of these methods, for example an empty or faulty control table in ShowTax. It should check that the caught exception comes from LANVOVEXError and carries "ShowTax" and the module name, and that rsControlTable is still cleared.